The Antarctic map tests exercise the map, interactables, objectives, animations and weather through real components in a scene. The item-spawning controller that runs when a level's scene references are refreshed has no coverage. That refresh collects every item spawner, assigns each one to the room it sits in, and can hide the items they hold. A regression there could leave spawners unassigned to their rooms or leave items visible that should start hidden, and nothing would catch it. I want a test that pins down this behaviour on a small scene built by the test.

When the items-spawning controller's RefreshSceneReferences runs, it is meant to collect the scene's ItemSpawner components into allItemSpawners. It places each spawner in a MapItemsSpawningRoom by that room's textCenter and radius, storing the match in insideRoom. If deactivateAllItemsOnSceneReferencesRefresh is on, it also deactivates the GameObjects of the spawners' ItemSpawnSettings. The existing tests in this class build GameObjects with AddComponent and assert on the results, so I follow that pattern instead of loading a level.

I set up one room centred at (10, 0, 0) with radius 5. One spawner sits at (13, 0, 4), which is exactly 5 from the centre, so this case is probably on the boundary. Whether the room check is strict, inclusive, or flattened to the horizontal plane still needs a look. If the comparison is strict, I move the spawner inward rather than weaken the assertion. A second spawner sits at (30, 0, 0), well outside the room. Only the inside spawner gets an item. The outside spawner gets an empty Il2CppReferenceArray rather than null, so the refresh does not trip over a missing array.

The deactivate flag is a private field with no setter, so I set it through reflection. I prefer that to adding a public setter only for a test. The assertions are these: RefreshSceneReferences returns true, allItemSpawners contains the inside spawner, the inside spawner's insideRoom is the room, the outside spawner's insideRoom is null, and the item's GameObject is inactive. The objects live in a shared scene, so I destroy every GameObject in a finally block; leftovers would otherwise be picked up by later tests that search the scene. The test also needs System.Reflection, the Map namespace and the Il2Cpp array types imported.